When a saved password stops working on the server, the next app start shows the failure alert and then leaves the user on the splash screen with no way forward. Instead, a failed auto-login should bring up the login screen, so the user can type the right password and go on as usual.

Today `AutoLogin` in `WindowRoot` reads the kept account, password and keep flag and calls `ModelManager.OnLogin`. If the token request fails, it shows an alert with the server's errmsg, or with the generic `PromptID.FailureLogin` prompt when errmsg is empty. After that it does nothing more, so the splash stays up. A failed store request after a good token does the same: a toast when there is a response object, otherwise silence. In both failure branches I want to clear `Global.AutoLogin` and run `LoadLogin()` through `CoroutineManager.Excute`. Since `LoadLogin` is an instance coroutine, `AutoLogin` has to stop being static. Clearing the flag probably matters so the login screen acts like a normal manual login and does not try to auto-login again.

The test keeps a password, then saves a changed one with `LoginInfo.Save`. It deletes the server data directory so no cached answers are left, which is what a sync leaves behind. Then it restarts. It should check that the alert text is 账号或密码不正确, that `Window_Login` is shown, and that `Loading` is not. After dismissing the alert and logging in with the right password, the login window should close and the ad window should be fully visible.